The list-bound properties on TextScreenListDataAnimator (ListName, ListColumn, ListColumnType, Offset, RelativeOffset, RowsOnPage) declare their serialization in raw XML-mechanics terms. Related list-bound classes, such as the image list animator and the application-data list properties, each use their own low-level or version-specific flags. So the answer to "which output does this property reach?" differs by class. These properties should be tagged by the named target outputs the project now uses: the configuration tool's format and the large-device format. Then list data is saved consistently across all list-bound widgets, and each class's intent is plain to read.

Today each of the six properties on TextScreenListDataAnimator, with ids 402 to 407, sets SerializationType to SerializerFormats.XmlElement | SerializerFormats.XmlCustomSerializerAttribute. That describes how the value is written into XML, not which output it is meant for. Sibling classes describe the same kind of data differently. ImageScreenListDataAnimator uses Xml | Binary, and the application-data list properties use Program_V8_5_2_9. The same ListName, ListColumn and ListColumnType concepts end up with three unrelated flag sets. Adding a new output, or auditing what reaches the device, means decoding each combination by hand.

I am switching all six to SerializerFormats.ConfigToolFormat | SerializerFormats.LargeDeviceFormat, matching what the other list-bound classes get at the same time. I could have kept the XML flags and added a device flag beside them, but that keeps mixing mechanism with destination. It also leaves this class as the odd one out among the animators. I am not touching the ids or names. Those stay 402 to 407 with the same strings, so existing keys keep lining up. The remark on the image animator that its ids must stay stable applies in spirit here too.

What I still need to check is how ConfigToolFormat and LargeDeviceFormat are defined in SerializerFormats. If they are composites, I want to know whether they still cover the XML element and custom-attribute behaviour these properties relied on. If they don't, the config tool could write these values differently or drop them. I should also look at the base ScreenPrimitiveAnimator and any custom serializer hooked to this class, to be sure nothing tests for the old XmlCustomSerializerAttribute flag directly. The ListName setter's rule, where changing the list resets ListColumn to 0, is unaffected.

A test should build a TextScreenListDataAnimator with non-default values for all six properties. It should serialize through the config-tool format and through the large-device format, read each result back, and assert every value survives. It should also load a configuration saved with the old flags and confirm the properties still come back intact. A check that every list-bound animator reports the same SerializationType for these properties would guard against drift.